Moving a mailbox database only lands in the client's configured database and log folders if the caller works out those target paths itself. The shell's move operation should take just the database and place its files in the client's folders, falling back to the current locations when none are set.

Right now `Database` holds the native `GetDbPath`/`GetDbLogPath` imports from sbc.exe. It resolves the target paths from `m_strEdbFilePath` and `m_strLogFolderPath`, then hands both strings to `ExchangeManagementShell.MoveDatabasePath`. Because of that, the shell method trusts whatever paths it is given. Any other caller would have to repeat the lookup or skip the client folders entirely. I'd rather keep the policy in one place, inside the shell method, and narrow its signature to just the database. That is better than keeping the parameters and adding a helper for callers, which would still leave them free to pass arbitrary paths.

Inside the method I start from `database.EdbFilePath` and `LogFolderPath`, which are probably backed by the same fields as before. When the client DB path is non-empty, I combine it with the existing .edb file name. When the log path is non-empty, it replaces the log folder. The null check has to run before either property is read.

The imports must move into the shell class, and `Path` needs `System.IO` there. `Database` then simply calls the narrowed method.

Tests should pin down three cases. With configured folders, Move-DatabasePath receives the combined .edb path and the client log folder. With empty values, it receives the database's current paths. With a null database, it throws `ArgumentNullException`.